The constant that sets the world's horizontal extent has a misleading name. It refers to a Y clearance for background lights, but it actually places the two walls on the X axis and sets the horizontal spread of planet spawning. A comment has to explain the mismatch. The name should describe what the value means, so the code reads correctly without that comment.

`BGLightsYClearence` is 2500f. FillEmptyWorld uses it to put one Wall at its negative and one at its positive, on the X axis. The planet spawning code uses it too: it takes the camera X, adds a random value from `Random.Next(5000)`, and subtracts this constant. That centres the spread around the camera. In both places the value means half the world's width, and none of these uses involves Y or background lights. The existing comment even admits the name is wrong.

I'll rename the constant to `WorldHalfWidth` rather than add or extend a comment. A comment only excuses the mismatch, while the new name removes it. The value stays 2500f, so wall positions and spawn ranges don't change. The 5000 passed to `Random.Next` is probably meant to be twice this value. I'll leave that literal alone so behaviour stays the same. The comment in FillEmptyWorld becomes a plain statement that the walls stand at the world's edges. I still need to check for any other references to the old name. Nothing behavioural changes, so a test only needs to confirm the walls still sit at ±2500 on X.